When adding Bates numbers, choosing "selected records" does not get the behaviour meant for it. The path that gathers every page of the chosen records into one list runs for the consecutive-numbers choice instead. Each option should do what its label says.

Today `vm.AssignTo` is compared with `AssignBatesNumbersTo.ConsecutiveBatesNumbers` to decide whether to take the branch that builds `allL2` from every record in `recordsToBates`. That branch belongs to `SelectedRecords`, so the two choices lead to the wrong assignments. The fix is to compare against `SelectedRecords`. I also need to check what the other branch does now that consecutive numbering no longer enters this one. A test should pin down that picking selected records gathers the pages of all chosen records, and that picking consecutive numbers does not.

In the same method, the duplicate list for the conflict dialog is built with `SelectDistinctToArray(...).AsReadOnlyArray()`. I am rewriting it as plain `Select`, then `Distinct` with `StringComparer.OrdinalIgnoreCase`, then `ToReadOnly()`, which other commands already use. The comment's promise must still hold: "abc1" and "ABC1" count as one conflict. A test should give conflicts that differ only in case and expect one entry for `BatesService.PrepareConflictDialog`.